When printing in braille, the dialogs that ask for the start page and the end page do not hold the number typed to the valid range. A user can enter a page past the end of the document, or an end page before the start page. Both dialogs should accept only pages that exist, and the end page should never come before the start page.

Both page prompts, msg2 for "Stampa da pagina:" and msg3 for the end page, set MinLength and MaxLength. Those limit how many characters the user may type, not the size of the number. So a start page of 1 really means "at least one character". Setting ginPagineTotaliStampaBraille as a length means a 5-page document still accepts 99. For msg3, nStampaDaPagina as a minimum length forces extra digits rather than a minimum page, which can also reject valid entries. The comment above msg3 already says the bounds are meant to be numeric.

I'll set MinValue and MaxValue with the same bounds: 1 to the total for the start page, and nStampaDaPagina to the total for the end page. I still need to confirm that the input dialog has those properties and checks them when the user confirms. If not, they must be added there. Tests should pin down that a start page above the total is refused, that an end page below the start page is refused, and that a start page equal to the total is still accepted.